The map component's batch update paths have no tests. These are AtualizarTelemetriasContinuas, AtualizarTelemetriasIntermitentes and AtualizarTelemetriasResumidas, plus the flag calls CriarBandeiras and AddToBandeiras. Nothing checks what they draw, so a regression could go unnoticed. Examples are stacking duplicate layers, dropping a legend or sensor that was chosen earlier, or leaving old flags on screen. I want tests that render the map after these calls and check the number, colour and primitive type of the draws. That way the layer replacement, legend and flag behaviour stays fixed as the map code changes.

The existing tests in this class build a map with NewMap and drive single-device calls such as SetNewSensorIndexTelemetriaPontual. Then they inspect state or the rendered draws. The multi-device update calls are never exercised: the continuous, intermittent and summarised telemetry batches, and the flag creation and appending. I want each of them covered through Render, Colours and the small record builders (Continua, Intermitente, Resumida, Alarme). I still need to check where those builders live, probably alongside Device and NewMap in the shared fixtures.

For continuous telemetry, the behaviour worth pinning is replacement. First I create a per-section layer for device "b" with the BlueToRed legend. Then I call AtualizarTelemetriasContinuas twice with the same records for "a" and "b". Calling it twice is deliberate: if the batch stacked new layers instead of replacing the master layer, the draw count would grow. I expect three draws, and none of them blue. The master layer has no legend yet, and b's own legend-coloured layer should be hidden.

For intermittent telemetry, I send polylines for two devices and only afterwards set BlueToRed on device "a". The expected colours are Blue then Red, and every draw uses GL.LINES. This pins two things. A legend set after the batch still reaches the whole layer, including b's polyline. And the intermittent data stays as lines, not points.

For summarised telemetry, the edge case is a second batch arriving after the user has chosen a legend with SetNewLegendaTelemetriaContinuaResumida. The user may also have switched the sensor to Speed with SetNewSensorIndexTelemetriaContinuaResumida. Each device should give one polygon, and after the repeated update the colours should be Red then Blue. If the update reset the legend, the polygons would lose their legend colours. If it reset the sensor, the colouring would probably no longer follow Speed. Either regression should show up in that assertion, and I will confirm the fixture's values for Dose and Speed separate the two cases.

For flags, CriarBandeiras with two alarms should draw two red marks. AddToBandeiras adds a third, so the render count becomes three. Calling CriarBandeiras again with a single alarm must replace the earlier flags rather than append to them. I expect a single draw, and it should be GL.POINTS. These tests only add coverage. If any of them fails, the fix belongs in the map component, not in the expectations.